The friend window subscribes to its refresh events by bare numbers such as 101052 and 101056. Nobody can tell from this code what each number means, and finding where an event fires means searching for digits. The same numbers appear in other windows too, so a typo or a renumbering would silently break a refresh. I want these subscriptions to name the events they listen for, keeping the behaviour exactly the same.

Right now WindowFriendMain adds refresh as a listener for six numeric events, 101052 through 101057, and removes it for the same six. I can map four of them to existing named definitions. 101052 is ED.DeleteFriendRefushWindow and 101053 is ED.CancelFollowPlayerSuc. 101056 is EventEnum.FriendAddCntChanged and 101057 is EventEnum.FriendSendGoldChanged. I have no name I'm sure of for 101054 and 101055, so I'll leave those as literals rather than guess. I'm doing the same sweep in the other windows: the request list, the main screen, the CD-key window, the sign-in windows and the activity task window. FriendAddCntChanged in particular is shared with WindowFriendReqAddList and the main screen's friend dot, and it has to stay one event across all three.

The names come from several sources, some with casts: ED, EventEnum, GameEvent, E.EVENT_NOTICE and EventID. That's untidy, but consolidating them into one enum is a bigger job than this. The key invariant is that each name resolves to the very number it replaces, and that the add and remove calls use the identical expression. Otherwise a listener would leak or never fire. I still need to check each constant's value in its definition, and confirm that addListener accepts the type each one has without a cast here. A useful test would fire each of the four events and check that refresh runs. After removeListeners, firing them again should leave refresh uncalled.